The audio capture code for dictation is hard to read and easy to get wrong. Calls like StartDictation(1) or StartDictation(6) pass bare numbers whose meaning depends on knowing the order of Globals.DictationType. An original-recording-type field is seeded with a literal 6. Several catch blocks name their exception variable "electron", which says nothing about what was caught. I want these places to state their meaning directly: which dictation type is meant and what kind of exception is being handled. Behaviour must stay exactly the same. This is a readability and maintenance cleanup, not a functional change.

In this file, the reload path calls StartDictation(1) when InDictation is false and Reloading is true. The listening setup seeds m_intOrigRecType with 6 when it is still -1, and right after that it assigns m_CurrRecType = Globals.DictationType.Listening. So 6 and Listening sit side by side with nothing tying them together. The catch blocks for MmException and RaldeRenStateException all bind "electron". Two of them check Result against MmResult.NoDriver. Another checks whether Message contains "Stopped" before it logs 940332 and returns false. The problem is not a bug. The numbers are only correct as long as the enum's underlying values keep their current positions, and a reader has to look up the enum to check them.

I replace each literal with a cast from the enum member: (int)Globals.DictationType.Standard for 1 and (int)Globals.DictationType.Listening for 6. That keeps StartDictation's int signature and m_intOrigRecType's int type untouched. I could change StartDictation to take the enum, but that reaches every caller and any other code that stores the int, which is a larger and riskier change. The cast gives the readability now. It only holds if Standard really is 1 and Listening really is 6, so I need to confirm the enum's values before relying on it. The neighbouring Listening assignment strongly suggests 6 is right. I rename the catch variables to mmex for MmException and ex for RaldeRenStateException. The one catch block that already has a following catch (Exception ex) is a separate block, so ex does not clash there.

The same pattern appears in other files, so this is one sweep rather than a single fix. Those calls include StartDictation(2), (3), (5), (7) and (0), which map to Shortcut, Expert, LocalShortcutStreaming, Tuning and RealTime. The sweep also drops some redundant casts and replaces magic log levels and sleep durations with named constants. Each of those needs the same check that the named value equals the literal it replaces.

Testing should pin down that the integer values are unchanged. A simple assertion that each DictationType member used here casts to its former number (Standard to 1, Listening to 6, and so on) guards against someone reordering the enum later. The existing paths should behave as before. A NoDriver MmException during stop should still force DeviceAudioState to Stopped and log 940370 or 940371. A state exception containing "Stopped" should still fall through to return true.